When a pending database load is resumed at startup and the database file no longer exists, the program gives no message and the marquee progress bar stays visible. The user should see an error that names the missing file, and the progress bar should be hidden.

At startup, the resume path creates a BackgroundWorker (kihhOsyy9u) whose DoWork is LoadWorker_DoWork and starts it, with no completion handler. If LoadDatabase throws, for example because the pending job points at a file that has been deleted, DoWork ends before it hides jI9r4JdNRm. BackgroundWorker then keeps the exception in the unobserved result, so the bar keeps spinning and nothing is reported. The Open Database path in BrowseDatabase_Click has the same gap. I'll attach a RunWorkerCompleted handler in both places. When result.Error is set, it hides the bar and shows the error message with the pd_title caption.

The resume worker starts during startup, so its completion may not arrive on the UI thread. I'll marshal it through Invoke. I'm catching the error in the completion handler and not wrapping LoadDatabase in try/catch, because that keeps DoWork unchanged. It also leaves the success path, where DoWork hides the bar itself, alone.

The test writes a pending job file whose database path has been deleted. It then starts the UI and waits for a dialog. It asserts that the message text contains "gone-resume.edb" and that jI9r4JdNRm is not visible.